The survey view's Save, Submit and Update Responses buttons still use the old design-system button style names. The app is moving to the renamed styles, and these buttons should carry the emphasized accent look so they stay consistent with the other views.

In the surveys view, the Save, Submit and Update Responses action items are built with DSButtonStyle.Primary and DSButtonType.Default, bound to SaveCommand, SubmitCommand and UpdateCommand. The style enum is being renamed across the project. Elsewhere, Primary (and ButtonStylePrimary) become Accent, Secondary (and ButtonStyleSecondary) become Default, and OverflowButton becomes Flyout. If the old member names probably no longer exist on DSButtonStyle, these three references would break the build. Either way, they need to follow the new naming.

The fix here is a direct mapping: each Primary becomes Accent. I keep DSButtonType.Default, command paths and message catalog lookups as they are. I don't want to introduce aliases for the old names. That would leave two spellings for the same look. Other views already carry the same mapping, and I still need to check the files I haven't touched for leftover Primary, Secondary or OverflowButton uses. A UI check should confirm these three survey buttons render with the accent style.